The delivery tests never click rows the way a user does. They set Selected directly or press the Edit button, so they never check how the position list responds to real mouse clicks. On the check box, one click should step the row's state. A double-click on the row text should open the position for editing, and it should not change the check box. We want tests that click on a row the same way a person does, so regressions in row click handling are caught.

Right now the test helper can click a button or a ToolStripItem by name, and that is all. The tests for editing and deleting positions pick a row by setting Items[n].Selected and then press btEdytuj or btUsun. That skips the ContainerListView's own mouse handling. So nothing tests whether a double-click on the text opens the editor, or whether it also toggles the check box by accident. Nothing tests what a single click on the check box does either. The catch is that under Mono the ListView does not take mouse events on itself. They arrive at an inner item control, the private item_control field, so calling OnMouseDown on the ListView would go the wrong way. I'll add a helper that takes the inner ListView from ContainerListView's non-public Widok property and reads the row's check box rectangle from ListViewItem.CheckRectReal. It then sends OnMouseDown/OnMouseUp to the item control, with the click count growing 1, 2, … so a double-click looks real. The point is either the middle of the check box or a spot 50 pixels to the right of it, on the text. Using reflection ties the test to Mono's internals, but I see no public way to reach that control.

The edit test then double-clicks row 1 in place of pressing btEdytuj. It still expects the new values, and it also expects the check box not to end up Checked. The delete test starts with one check box click on row 1 and expects CheckState.Indeterminate. Probably the list code also needs changes so that it handles these clicks as expected. That still needs a look.